The per-game level leaderboard in the top scene takes any reply that isn't "rich" or "vip". If a player taps one game and then another, a late reply for the first game can fill the list, showing the wrong game's rankings. Only the game currently selected should be displayed.

Today SetDataForTopLevel filters replies by exclusion. It returns early only when gameTopUser.gameName is "rich" or "vip", so every other reply is treated as the level tab's data. The request path clears mListUserLevel and mLstGoUserLevel and calls RequestTopLevel(gameCode), but it keeps no record of which game code it asked for. Nothing ties a reply to the most recent request, so a slow reply for an earlier tap can land after the list is cleared and be shown.

My fix is to store the game code in a field when the request is made, then accept a reply only if its gameName equals that stored code. This one check drops the rich and VIP replies as well as stale per-game ones, which is cleaner than adding more names to a blacklist. One edge case: before any request, the field is null, and every reply is ignored, which seems right. It also assumes the server echoes the game code back in gameName, which I still need to confirm. A test should request game A, then game B, deliver A's reply, and check that the list stays empty, then deliver B's reply and check that it fills.